When the right toolbar window is already open before the VLab editor initialises, the editor's reference to it stays null. OpenInit needs that toolbar, so it breaks. The editor should always keep hold of the right toolbar, whether it opens the window itself or finds an existing one.

Today InitVLabEditor opens each panel only when its field is null and VLabUIComponent.Instance.FindWnd for that window type also returns null. For RightToolBarWnd, if the window was opened elsewhere, FindWnd succeeds and the condition fails. _RightToolWnd is then left null, and OpenInit, which relies on the toolbar, falls over. The doc comment already says fields stay null when a window was opened elsewhere. That is acceptable for the other panels but not for this one.

For the toolbar I keep the field-null guard and, inside it, take the existing window from FindWnd, falling back to OpenWnd. This avoids opening a duplicate and still fills the field. I leave _LeftWnd and the others on their current rule and update the doc comment to note the exception. A test should open RightToolBarWnd first, run InitVLabEditor, and check that _RightToolWnd is that same instance and that no second window appears. A second test should check that the toolbar still opens when none exists.